When I press Restart on the level-complete panel, the game loads the next level instead of replaying the one I just finished. Restart from that panel should replay the finished level. Restart from anywhere else should keep reloading the current level as it does now.

LevelComplete bumps LevelSelectionManager.selectedLevelNumber, when it is below 5, before the complete panel shows. That way Nextlevel only has to reload the active scene to start the following level. Restart also just reloads the active scene. So on the complete panel it picks up the already-advanced selection and starts the next level, not the finished one.

I could move the increment out of LevelComplete and into Nextlevel. But the existing comment says the advance deliberately happens before the panel shows, and the test checks the advanced selection right after LevelComplete, so I'd rather not disturb that. Instead, Restart checks whether levelCompletePanel is active and steps the selection back by one before reloading. Restart is probably also reachable from other panels, and from those it must leave the selection alone, which is why the panel state is the guard. The gameplay test should call Restart after LevelComplete and assert that selectedLevelNumber equals the originally selected level again.